The scene builder produces a core game scene with several gaps. The pause menu can't be used with a gamepad: nothing is selected when it opens, the stick doesn't move between the buttons, and the cancel button doesn't resume play. The crosshair sits directly at the screen centre, but its controller positions it relative to a centre parent. The player plane has no damage material for the damage shader to act on. The editor debug gravity bomb key does nothing on the player. All four should work in a freshly built scene.

Today the builder creates the crosshair as a single UI object placed at ScreenSize * 0.5f directly under the HUD. CrosshairController places the crosshair relative to the screen centre. If the crosshair itself carries the centre offset, that offset probably gets counted twice or gets overwritten. I'll add an empty "CrosshairCentre" object at the centre, 64 by 64, and put the crosshair under it at Vector2.zero. Moving the crosshair's own anchor would be the other option, but it depends on how the controller reads its position. A parent keeps the controller's assumption intact without my having to check the rect maths.

The player's PlaneEffectsController only gets cloudBurstPrefab set. damageMaterials stays unset, so the damage shader's _Cutoff has no material to drive. I'll assign a single SceneKit.BlankMaterial(). I should probably check that this material uses a shader with _Cutoff, or that setting the property on it does no harm. The AI plane prefab still only copies the cloud burst here. Whether it needs damage materials as well is still open. I'm also adding GrabBombController to the player so the editor debug key b spawns the gravity bomb. It should do nothing in builds, but that is worth a look.

For the pause menu, I'm adding a UIControllerNavigationNode to each of Resume, Options, Restart and Menu, in that order. Each node's upElement points at the button above and its downElement at the one below. The ends get null, so the list doesn't wrap. Resume is startSelected and gets MENU_CANCEL as its shortcutButton, so cancel resumes the game. A vertical chain matches how the buttons are laid out, and it avoids Unity's automatic navigation competing with the project's own node system.

A test on the built scene should check a few things. The crosshair's parent is the centre object, and its local anchored position is zero. The player's damageMaterials has exactly one entry. The pause nodes link in both directions, with null at the ends. Exactly one node is startSelected, and it carries the cancel shortcut. The same work also adds MissionCreationManager and preview colliders to mission scenes, but those are separate changes.